SourceEvent records misbehave when the primary key changes or nothing is set. Update and delete filter on the current SourceEventId, so if the id was changed in memory they target the wrong row or none. Inserting with no dirty fields builds a broken INSERT statement. After a successful insert, the saved original values go stale. A counter in the row-reading loop also advances when it should not. Saves, updates and deletes should hit the right row reliably.

The update and delete builders put `SourceEventId = {0}` with the live `_SourceEventId` into their WHERE clauses. The class already keeps `_ORIG` copies of its fields, and the save path sets `_SourceEventId_ORIG` after an insert. So the row as it exists in the database is known, but the WHERE clause ignores it. If the key is edited before an update or delete, the statement aims at the new value rather than the stored row. I'll use `_SourceEventId_ORIG` when it isn't `Constants.UNDEFINEDINT` and fall back to the live id otherwise. That keeps objects that never had an original working as before.

On insert, the dirty flags are cleared but the `_ORIG` fields for SourceEventId, RootId, Timestamp and Identifier are never refreshed. Any later update would then compare against, or filter on, outdated originals. I'll copy all four after a successful insert. The insert builder also appends the closing parentheses even when no field was dirty, which leaves an empty column list. When `delimiter` is still empty I'll return an empty string. I expect `Insert` may then yield null results, so the save path needs a null check before `IdentityValid()`. Other callers of `Insert` should probably be checked for the same assumption.

In the reading loop, `++x` runs on every pass through the else branch. I'll make it run only when `y == 0`, just before `y` is reset and `columns` cleared. What x and y track exactly isn't obvious to me, so a test should confirm the resulting x values over mixed input. Other tests should cover an update and a delete after changing the key in memory, a save with no dirty fields that doesn't throw, and the originals matching the current values after an insert.